Several names in the dashboard services are misspelled: the report calculation method on the report services and the timer callbacks in the background jobs service. The misspellings make the code hard to search and read. The 90-minute callback is also named as an hourly total, which matches neither its schedule nor what it appears to do. These names should be spelled correctly and describe the real work, in every place that uses them, including controllers and tests. The timer schedules and the report logic must not change.

The background jobs service starts two timers. Both fire at once and then repeat, one every 10 minutes and one every 90 minutes. The 10-minute callback, refershDayTotal, recalculates the previous day's reports when the date has rolled over. It then runs the subscription report, the click report and the landing page check in that order, and logs any failure itself because it is async void. The 90-minute callback is called refershHourTotal. "Hour" is wrong for a 90-minute schedule, and its job is probably emailing about landing pages that are down, so I am renaming it to say that, not only fixing the spelling.

CaluclateReport is declared on both IReportService and IAdClickReportService, so renaming it means changing both interfaces, both implementations and every caller. Callers include the controller loop that rebuilds a month of reports, the AdCompaniesController endpoint, the ad click test, and GetReports inside ReportService. While I am in ReportService I will also fix _RepoNotfi and the constructor parameter, and rename totalUnSupbscription to totalUnsubscription. That property lives on NotifyTotalDTO, so the DTO and anything that reads it, such as views or serialized output, still need a look.

This is a rename only. Timer periods, call order and the try/catch stay as they are. The existing tests should pin this down. LandingPagesTests calls the 10-minute callback directly and expects the InvalidOperationException to be logged. The ad click test checks that calculating the report writes a row. Both only need their call sites updated and should pass unchanged.